The screen-clearing routine should close the social view, not the old Facebook friends view, so that opening the shop clears the social view away. But the social view clears the screen itself as it opens, so it would close itself straight away. It should stay open when opened and still be closed by other views.

Today the screen-clearing code checks `IsActiveView` and calls `RemoveView` for `FACEBOOK_FRIENDS_VIEW`. So when the shop opens over the social view, the social view stays up. Pointing that routine at `ViewID.SocialView` fixes the shop case. The catch is that the social view clears the screen during its own opening. In `ViewManager`, the view's `TransitionIn` runs while the view is being shown, and the clear then reaches `RemoveView` for the very view still in `TransitionIn`. I want `RemoveView` to skip a view in that state. So I add an `opening` flag to `OpenView`, set it around the `TransitionIn` call, and return early from `RemoveView` when the found view has it set. This guard is narrower than special-casing the social view id in the clearing code, and it keeps `ViewManager` generic.

The flag only covers the synchronous part of `TransitionIn`. Any removal that comes later, once the call returns, goes through as usual. That is the behaviour wanted when the player opens the shop afterwards.

Tests should open the social view, click the leaderboard tab below level 5 and see the refusal text, then open the shop. The shop must be active and the social view gone. The Facebook tests need the player to reopen the social view after the choose-save popup, because that popup clears the screen.